The cmdlets still take their OutputType default and allowed values from the old OutputTypeValues constants. The output-type constants have been consolidated under a new name, so this cmdlet has to follow, or it stops building. Users must keep the same Object, RawRequest and RawResponse choices.

Right now this cmdlet initializes m_OutputType from OutputTypeValues.Object, and its OutputType parameter's ValidateSet lists OutputTypeValues.Object, RawRequest and RawResponse with IgnoreCase. The output-type constants are being moved under CmdletOutputType. The sibling UpdateService cmdlet is switching over in the same way, so references to the old name would probably fail to compile. I'm going to rename the references in place rather than add an alias or a shim that keeps OutputTypeValues alive. An alias would leave two names for the same thing, and every cmdlet would drift between them.

Attribute arguments have to be compile-time constants, so CmdletOutputType's members need to be const strings for ValidateSet to accept them. I need to check that. I also need to confirm that their string values match the old ones, so scripts passing -OutputType keep working. The rest of the cmdlet stays as it is. A test should check that the default is still Object, and that all three values are accepted case-insensitively.